The parameterless constructors of the electrical object wrappers (Terminal, Cable, Harness, PLC, Plug, PlugStrip, Shield) pass a numeric zero to their base class. That no longer matches the base constructor, which now takes a reference-typed argument instead of an integer handle. These default constructors should build again and create an object with no underlying native instance, as they did before.

Each of these wrapper classes has a public unsafe parameterless constructor that chains to the base with 0L, which is meant as "no native pointer yet". The base class constructor signature is changing elsewhere so that this argument is probably a pointer or reference type rather than a long. A literal 0L won't convert to that, so all seven default constructors stop compiling. The intent stays the same: an empty wrapper not yet bound to a native object. So I pass null, which is the natural "nothing" for the new parameter type. Casting 0L to a pointer would also express that, but it's noisier and still ties these constructors to the old integer form.

PLC also sets m_pCommEntities to null in its constructor. That stays as it is. I should search the rest of the project for other subclasses or callers that still pass 0L or a long to this base constructor, because they will need the same fix. If more than one base overload could accept null, the call might become ambiguous, so I need to check that too. A test should create each of these types with the default constructor and confirm it builds without error. It should also confirm the object reports having no underlying native instance.